The document, folder and copy actions run in the SharePoint 2013/2016 actions web application, and they expect their base action to supply several things: the input they were built from, the workflow's credentials, a logger for helpers, a log key, and a way to hand a long action back to the workflow between stages. DirectActionWF supplies none of these today, so those actions cannot be built on it.

Today DirectActionWF<T, V> takes the input in its constructor and passes it to CommonActionWF. It also uses the input's InstanceWfId to create the WFStateStore. It does not keep the typed input anywhere a derived action could read it. The helpers those actions call want an Input, credentials to connect with (AuthFromWF), a ServicePrincipalName, a Key, a Logger and ResumeInTimeouts. I plan to put these in a second file of the same class rather than enlarge this one. That means this class must be declared partial, and its constructor must set Input before anything else reads it. Input has a private setter, so only code in this class, such as the constructor, can set it.

A few edge cases. ServicePrincipalName returns null, because this application uses the workflow's credentials and no Kerberos delegation. AuthFromWF is just the action cast to ISPWF, so it is null if the action does not implement that interface. The new SharePoint class rejects null credentials, so that case fails with a clear message. Tests should confirm that Input is the same object passed to the constructor. They should also confirm that ResumeInTimeouts saves the store properties and returns an output whose State is Waiting.